The building controllers and their level data classes all spell the sprite index field as "srpiteNum", and the Arena and Archery constructor parameters as "srpiteN". The typo is confusing and hard to search for. The field should be spelled correctly and consistently everywhere it appears, and the sprites chosen for each level must stay exactly the same.

Each controller has a public srpiteNum field. When a level is set, that controller copies the value from its level data object, for example sMine.srpiteNum in StoneMineController. It then uses the value to index its sprite array, such as sMineSprites. The typo sits on both sides of that copy, so I have to rename it in the data classes and the controllers together, or the code won't compile. That means StoneMine, Mill, Woodcutter, Wall, House, Armory, Blacksmith, Barracks, the balista factory, Arena and Archery, plus the constructor parameters named srpiteN.

One catch: the field is public on MonoBehaviours, so Unity serializes it. Scene or prefab data stored under the old name would probably stop loading after the rename. Using FormerlySerializedAs would keep that data. But SetLevel overwrites the field from the level table every time, so any stored value is likely just derived, and a plain rename is probably fine. I still need to check whether anything outside these classes reads the field. To test, I would level each building and confirm the sprite at each level matches what it showed before.